Several helpers in this converter test class (Convert, Steps, AssertDatastores) are marked internal, which suggests other test classes rely on them. They should be private to the class, so the shared test surface stays small and only helpers meant for reuse are visible.

Right now Convert builds an RsDataflowToDataflowConverter with fixed "sub", "ws", "rg" values and an optional basePath. Steps returns the activity's blocks, and AssertDatastores checks the single step's "datastores" list. All three are internal static, while Last and the Http constant beside them are already private. The relative-path test elsewhere now checks its result through ConverterTests.AssertGetFiles, which is probably the one helper meant to be shared, instead of unpacking the block values inline. Its unqualified Convert call probably binds to a helper in its own class, but I still need to confirm that nothing outside this class calls these three.

I am narrowing them to private rather than deleting them or moving them into a shared base class. They are still used inside this class, and a base class would add structure that nothing needs. This only changes accessibility, so behaviour stays the same. If any other test class still calls one of them, the build will fail, so a full compile of the test project is the real check. No new test is needed. The existing tests here should still pass unchanged.